When a wizard's current step is set to nothing while its dialog is open, the dialog stays up with no step. It should close as if cancelled, and Show should return Cancel. Callers can then end a wizard by leaving it without a step.

In the wizard form, the code that applies a step sets the buttons and focuses the step's content when there is content. When the wizard's CurrentStep becomes null, nothing else happens and the dialog stays open with no page. In the form's update path I will add a branch for content being null while wizard.CurrentStep is null. It sets the form's closing flag and sets DialogResult to Cancel, so Show returns Cancel. Setting the flag first probably keeps the close from going through any cancel-confirmation or step-leave handling, but I still need to check how closing is used.

The test adds one Finish step and drives the displayed form with two timer actions. The first sets CurrentStep to null. The second puts the step back and clicks Finish. If the dialog were still open at that point, Finish would complete it, so getting Cancel from Show shows the dialog really closed on the first action.